Calls to `TrayAssemblyHelper` in the transformation transaction view models are ambiguous. The `ERP.Domain.Helpers` and `ERP.Core.Helpers` versions are both reachable, so it is unclear which one is meant, and the build can fail. Each call should clearly resolve to the domain helper, and leftover unused usings should go.

Today `CanTrayAssemblyImport` calls `TrayAssemblyHelper.IsActive` and `TrayAssemblyHelper.CanImport` by simple name. Elsewhere the code already calls `ERP.Core.Helpers.TrayAssemblyHelper.SendAndNotifyError` with a full name. That tells me a second class with the same simple name exists. Which one the unqualified name binds to depends on the usings in scope, and that is fragile. I want the state checks (`IsActive`, `CanImport`, `IsTrayAssembly`) to point at `ERP.Domain.Helpers.TrayAssemblyHelper`. I could add a using alias, but writing the full name at each call site matches the style the code already uses for the Core helper. It also cannot be changed by a later using.

The same cleanup touches the sibling view models. `IsTrayAssembly` checks get fully qualified, `DatabaseContextManager` becomes `Domain.DatabaseContextManager`, and unused usings such as `...Models.Base` are dropped. I still need to check that removing those usings doesn't break other references in each file. Behaviour should not change. The build succeeding is the main check, plus making sure `CanTrayAssemblyImport` still returns the same value for each `TrayAssemblyActionType`.